The product-entry UI tests repeat the same five-step keystroke sequence every time they enter a product: add a category row, type the category name, add an item, type the item name, type the price. The test that saves two products spells it out twice, with only the category row index and the values changing. This is noisy and easy to get subtly wrong when more tests are added. I want the repeated typing of a category and product on frmProduct written once and reused. The tests must keep the same behaviour and assertions.

Today each test in this class drives frmProduct by hand. It calls sbtnAddCategory_Click with a row argument, sets txtCategory, calls sbtnAddItem_Click with 0, 0, then sets txtItemName and numPrice. The stock test does this once for "Hair care"/"Shampoo"/"12.00". The two-product test does it twice. The first pass uses category cell 0 for "Nail care"/"Nail File"/"3.50". The second uses cell 1 for "Tools"/"Buffer"/"4.25". The only things that vary are the first argument to the category click and the four strings.

I'll pull that sequence into a private static helper in the test class. It takes the form, the category cell index, the category name, the item name and the price as a string. I keep the price a string because the tests set TextEdit.Text directly, so formatting such as "12.00" stays exactly as it is now. The index has to be a parameter and not fixed at 0. The second product goes into category row 1, and hardcoding 0 would quietly change what the two-product test exercises.

Quantity is left out of the helper on purpose. Only the stock test sets txtQualtity (the control name is spelled that way and must stay as is), and it does so after the price. It keeps that line and the sbtnSave_Click call inline. I'd rather not add an optional quantity parameter for a single caller. Save also stays outside the helper, so one form can get several products before a single save, as the two-product test needs.

Nothing outside this class changes. The Screen helpers are used the same way and in the same order, so the event sequence on the form is identical. Verification is simply that both tests still pass with their existing assertions: the Shampoo tile with stock, and both Nail care and Tools products coming back from _productService.GetList. No new test is needed because behaviour is unchanged.